When the player dies while inside an extend-input-buffer trigger, the room reloads and the jump (and, if enabled, dash) buffers stay extended. They are never put back to the normal 0.08 seconds. The buffers should always return to normal once the trigger is gone, however it goes away.

The trigger currently restores Input.Jump.BufferTime, and Input.Dash.BufferTime when dash is set, to 0.08f on leave and on scene end. A room reload after a death is a third path. Reloading removes the trigger entity without calling OnLeave or SceneEnd, so neither reset runs and the extended buffer leaks into the reloaded room and beyond. I could hook the death or reload path from the level's side. Overriding Removed on the trigger is simpler and covers any removal. It should call base.Removed and then apply the same reset, leaving dash untouched when the trigger doesn't extend it. Resetting twice, on leave and then on removal, does no harm because the value is fixed.

For the test, I add a case next to the scene-end one. It builds a level with the player inside and removes the trigger found via the Tracker. It then runs level.Update so the removal is processed, and asserts both buffers are back at 0.08f. The test file needs the ForestHelper namespace to name the trigger type.